The out variable from TargetInScriptSourceFinder.IsPropertyMatch is named `text`, which says nothing about what it holds. A reader has to follow the flow into FindSearchItemsWithScope to see what value is passed on. It should have a descriptive name, matching the cleanup of vague locals across the cross-reference code.

In this finder loop, the code builds propertyValue from the target name segments and asks TargetInScriptSourceFinder.IsPropertyMatch whether it fits baseToken. If there is no match, the loop continues. If there is, the out value is handed to FindSearchItemsWithScope<TargetRenamedEvent, TargetRemoveBindingEvent> along with baseToken and items. The out value is called `text`, so a reader cannot tell it is the property the match produced rather than, say, the raw script text. I'm renaming it to `matchedProperty` so it sits alongside the other renames in this area, such as matchedToken, descendantModels and sourceProperty.

This is a local rename only. The call, the continue on a failed match, and the arguments to FindSearchItemsWithScope all stay the same, so behavior does not change. The variable is scoped to the enclosing loop body, so nothing else needs editing. The existing finder tests should pass unchanged, and no new test is needed.